When an interface is connected to an aspect, services added to the interface (with their arguments) appear on the aspect as copies. Renaming the interface service or its arguments, or removing the service, does not reach the aspect today. The aspect should stay in step, so models remain consistent.

Adding a service and arguments to a connected interface already gives the aspect a matching AService, and the test builds on that. Rename and remove act only on the interface element, so the aspect keeps a stale copy under the old name, or an orphan after removal. The cause is probably that the aspect's copies are made only when something is added, and nothing ties later edits on the interface service back to its copy. The fix belongs in the model's rename and delete handling: find the matching copy on each connected aspect and rename or delete it there too. I still need to check how a copy is matched to its source. Matching by name breaks once a rename happens, so an explicit link, or matching by the old name at the moment of the rename, is more robust.

The test should cover the full chain through the designer host. It drops aspect A and interface I and connects them. It adds the service withdrawal with argument amount, renames the service to draw, then renames the argument to quantity. It then asserts that the aspect has an AService named draw with exactly one argument, quantity. After "remove=I/draw" it asserts that draw is gone from aspect.AServices. Renaming the argument through the already-renamed service proves that nested edits follow as well.